When a song's stream can't be added to the mixer channel, playback stalls: the song is marked with the warning image and the error is logged, but the playlist never moves past it. Playback should skip that song and carry on with the next one.

StartPlayback runs a loop that only exits by returning or by breaking after a song has been added to the mixer. Each failure case (a song missing from the song table, or a file that can't be found, opened or turned into a stream) is skipped by advancing iPlaybackListIndex. The branch where plugging the stream into the mixer fails doesn't do this. It sets ImageIndex 2 on the grid cell and logs "Could not plugin mixer channel", but it leaves the index alone. So the next pass probably tries the same song again, and that song probably fails the same way every time.

The fix is to increment iPlaybackListIndex in that branch too, the same way the other skips do. I'm not adding a separate retry or abort path. I should also update the summary comment so it lists the mixer failure and says the warning image is used for it. That branch probably doesn't free the stream it created, which is worth a separate look. A test should check that after a mixer-add failure the next song gets attempted.